When a discussion list is made from the screen without a column file, the report is built with no columns, so the sheet comes out empty. It should show a row's main fields by default. Also, the cancel-file watcher started for analytics runs should stop once the list finishes.

Right now the background worker passes Helper.selectedDLColumns to CreateReport, and when no column file has set it, it falls back to an empty ArrayList. The sheet then has nothing to lay out. The fix is a default set of columns: file name, scenario, equipment tag and description, PRD tag, set pressure, rate, areas, inlet loss and back pressure. Their titles have to match the ones the sheet styles and flags by, including the bracketed unit placeholders. I'm putting that set on SYRAVIODiscussionListHelper as a static method rather than building it in the form, so the knowledge of titles and fields stays with the report code. A column file that was chosen still wins, because the default only replaces null.

Separately, analytics startup now starts tmrCancelListener, and nothing stops it. It should stop in bwDiscussionList_RunWorkerCompleted, before the buttons are re-enabled. Stopping there covers success, error and cancellation alike. Stop is probably harmless when the timer never started in a non-analytics run, but I'll confirm that. A test should check that a null selection yields the default titles and that the timer is stopped after completion.